In the family payment settings screen, editing a payment row that has not been saved yet leaves a duplicate: after the edit is applied, the grid shows the old row plus a new copy. Also, the delete and edit buttons on a row act on whichever row the grid currently has selected, not necessarily the row whose button was clicked. Editing an unsaved row should replace it in place, and each row button should act on its own row.

When the add/apply handler runs and the held `_FamPaymentSettings` has no saved `Pay_Id` (Nvl to 0), it swaps in a fresh `FamPaymentSettings_O`. The old comment admits this adds a new copy instead of replacing the shown one. The edit handler stores the grid item itself in `_FamPaymentSettings`, so the unsaved original is still in `_ArgFam.ListFamPaymentSettings_O`, and the new object is probably added to the list later in the same method, which gives the duplicate. The fix is to remove the held object from that list before replacing it. If `_FamPaymentSettings` was only just created above (not from the list), `Remove` just returns false, so a plain add is unaffected.

The other problem is how rows are found. Both the delete confirmation and the edit handler read `dg1.SelectedItem`. Clicking a button in a row template does not reliably change the selection, and the delete path reads it only after the prompt closes. So the action can hit the wrong row, or a null selection. Taking `((FrameworkElement)sender).DataContext` ties the action to the row that owns the button. This is better than forcing the selection first or snapshotting it before the dialog.

I still need to check that the buttons are bound in the row template, so their DataContext is the item. Tests should cover three cases. Editing an unsaved row and applying leaves exactly one entry. Editing a saved row still updates by `Pay_Id`. Clicking delete or edit on a row that is not selected acts on that row.